The test helper that answers modal dialogs leaves two failure modes. If a dialog opens that the test did not expect, nothing answers it and the test hangs instead of failing. If fewer dialogs open than expected, the helper keeps answering dialogs in later tests. I want dialog answering confined to a clear scope, and an unexpected dialog dismissed and reported so the test fails with a readable message. The coming scan tests also need a shared way to open the main window with fresh settings, run a scan to the end, and compare the result pairs in a stable order.

Today `Answer` takes a snapshot of `Application.OpenForms` and starts a WinForms `Timer` that ticks every 100 ms. On each tick it looks for the first form that is new, visible and modal. It records that form's title, runs the optional setup on it, and sets its `DialogResult` to the next answer. Once the number of forms seen equals the number of answers, the timer stops. The caller gets back the list of titles, but gets nothing it can use to stop the timer.

That design causes both failures. If the code under test opens one more modal dialog than expected, the timer has already stopped, so `ShowDialog` blocks forever and the test hangs with no hint of why. If it opens fewer, the timer is never stopped or disposed. It keeps running on the UI thread into the next test and answers that test's dialogs with leftover answers. The cause is that the helper has no lifetime of its own; it only ends when the expected count happens to be reached.

I will give it an explicit lifetime. `Answer` will return a disposable object that owns the timer and the list of seen titles, and `Dispose` will stop and dispose the timer. Callers then wrap the code that opens dialogs in a `using` block, so answering can never leak past it. Inside the block the timer never stops on its own. A dialog past the last answer gets `DialogResult.Cancel` and its title is still recorded. The test then receives an assertion failure listing the stray dialog instead of hanging. I will skip the setup for such extras, because a setup is usually written for one particular form type and may not suit an unexpected one. I will also shorten the interval to 50 ms so dialogs are dismissed sooner.

Some behaviour stays the same. Forms already open when answering starts are ignored. Each new form is added to the known list, so it is answered only once. Each tick handles at most one form and then returns. Because the return type changes, the tests that call `Answer` have to move to the `using` form and read titles from the object's `Seen` list.

The new scan tests need helpers that belong in this file. Opening a window the way `Main` does means pointing `Program.SettingsFile` at a file in a fresh folder before `Program.LoadSettings`, so no test inherits another test's saved paths. Running a scan means invoking `btnStart_Click` and pumping messages until `btnStart` is enabled again. That relies on the window re-enabling Start when a scan ends, which I still need to confirm for every scan mode. To compare results, I will read each `lvResult` item and its second subitem and strip each given folder's prefix with the separator. The file system decides which file of a pair is met first, so I will sort the two names in each pair ordinally, join them with " = ", and then sort the whole list.

The tests should pin down the following. An expected dialog receives its answer, with the setup applied and its title recorded. An unexpected extra dialog is cancelled and appears in `Seen` rather than blocking. After disposal, no dialog opened later is touched. For scans, the pairs should come out the same whatever order the files are found in, and each test's settings file should start out absent.